The lookup methods on the staff list, and on the training organisation and qualification type lists, misbehave once a row has been deleted in memory but the change is not yet saved. A lookup by staff ID, account ID or organisation ID can hit the deleted row and fail instead of answering. These lookups should act as if deleted rows are already gone: no failure, and the same null or 0 "not found" result as for an unknown ID. Rows that are still present should be found as before.

Each lookup here, such as GetAccountNameByStaffID, GetImgSignatureByStaffID, GetStaffIDByAccountID-style code matching on colInstructorAccountID, GetAccountIDByStaffID and GetTrainingOrgID, walks this.AsEnumerable() and reads fields with Field or ConvertField in the Where clause. AsEnumerable yields every row in the collection, including rows whose RowState is Deleted. Reading the current value of a deleted DataRow throws, so once a user deletes a staff row, any lookup that reaches it fails. Even if the read did not throw, a pending delete should not count as a match.

I could add a RowState check to each Where clause. But the same pattern appears in the organisation list (GetRegNumber, GetOrgName), the qualification types (FindQualificationTypeById, GetQualificationTypeName) and the generic value lookup that works on any TableList. So I'd rather route them all through one shared UndeletedRows() enumeration that skips deleted rows, and use it in place of AsEnumerable. Calling AcceptChanges before each lookup is not an option, because it would throw away the pending delete. Each query body and its FirstOrDefault fallback stay as they are, so "not found" still gives null for strings and 0 for ints.

Added and modified rows must still be visible. Only Deleted is filtered out. Detached rows are not in the collection anyway. A test should delete one staff row without accepting changes, then check three things. Looking up its ID should return null or 0 without throwing. A remaining row should still resolve. A newly added, unsaved row should also be found. The same checks are worth repeating for the organisation, qualification type and generic lookups.